Code that works with entity tags and entity-type enums casts the enum values to ulong at nearly every call site. Examples are tag checks, tag add and remove, filter and query builders, renderer setup, and the switch that picks an entity's home EcsWorld. This noise hides intent and makes it easy to compare or pass the wrong raw number. The enum values should be usable directly wherever a tag or entity type is expected, with no change in behaviour.

In the method that resolves an entity's EcsWorld, entityType is first masked with MASK_ECSENTITYTYPE so only the lowest four bits count. A type of 0x25 is treated as 5. The switch then casts entityType to ulong and every case label to (ulong)EcsEntityType.X. The outcomes are as follows. NO_TYPE and EFFECT throw. STATIC and UNIT go to GetZoneWorld(currentZoneId), VEGETATION goes to GetVegetationWorld, and ROUTE and INTERWORLDOBJECT go to GetInterWorld. Any unlisted value falls through to the final throw. I want to switch on the enum itself and use plain enum case labels. That keeps each mapping and each exception message exactly as it is. The casts are only there because the surrounding APIs traffic in ulong.

This only compiles if the masked entityType is already typed as EcsEntityType. That means the mask must be expressible in the enum type, or the & must yield the enum, so I need to check how MASK_ECSENTITYTYPE is declared. Other call sites need the same treatment: HasTagAll, AddTag, RemoveTag, TagsSet, SetTags/SetTagsNotSet, GetNearestBuildingInWorld's tag argument and SetupRendererSystem. Each of those must accept the enum types, probably via overloads or a generic enum parameter, without changing the bit values passed through. A test should pin down that masking still applies (0x25 resolves like 5) and that each listed type maps to the same world as before. It should also check that NO_TYPE, EFFECT and unlisted values still throw.